In the tutorial scene, the wrong logo options shrink away once the right logo is clicked, but they stay active in the scene afterwards. They should be switched off once they have shrunk, so a lookup such as finding "WrongLogo2" comes back empty and nothing hidden lingers.

Today the "ExitWrong" state runs a scale tween on the wrong logos with a BackIn ease and fires "WrongGone" when it finishes. That only makes them tiny. The objects stay active, so GameObject.Find("WrongLogo2") still returns them. The "LivesEnter" state then slides the lives panel into place with a GoKitPositionTo action and does nothing more. I could add a separate state after the tween to deactivate each wrong logo. Instead I'll attach a DisableAfterTween helper to the wrongLogos objects through SceneKit.Add. That keeps the "deactivate once shrunk" behaviour on the objects themselves and leaves the state graph alone.

"LivesEnter" also gets a SendMessage action with MethodName "Disable". I still need to check which component on the owner receives that message and whether the receiver is present, because otherwise the call does nothing useful. The DisableAfterTween type needs to exist in the helper code, and it should only switch the object off after the shrink has finished, not at the start. The new scene-helper test clicks RightLogo and then asserts that WrongLogo2 can no longer be found. That pins down the visible outcome.